Listing the figures of a tagged PDF, meaning each image with its description and where it sits on the page, does not work today. The code does not build, and its figures are not tied to the right page. Read from the document's structure tree, every Figure should be found, including custom tags that the role map turns into Figure. Each should come with its description and its place on the page it belongs to, ordered by page and then from top to bottom. Screen-reader output and image accessibility checks depend on this. The comment listing in the same file should also build and keep its per-page limit.

The figure-listing method builds a page index from the page references and reads the role map. It sets up a list of found figures and a seen set, then calls Walk on the root's K entry. No Walk exists anywhere in the method, so it does not compile. The code after it has problems too. The found tuples are grouped by their Object field, but the group key goes straight to GetPageSize, which takes a page index, so the page size lookup would use an object number. The final ordering uses f.Page, which I expect is not the figure record's property name; it is probably PageIndex, and I need to check that. The comments loop refers to MaxCommentsListed and GetAnnotString. Those look like older names, probably now MaxCommentsPerPage and AnnotString, and that needs a look as well.

I'll write Walk as a local function so it can capture cos, roles, pageIndex, seen and found without passing them around. In the structure tree, Pg is inherited: a child with no Pg is on its parent's page. So the walk carries the page down and replaces it when an element's Pg resolves to a known page. Arrays just recurse into their items. Dictionaries count only when they have an S name. Marked-content and object references have no S, so they drop out without a separate check. That is simpler than testing Type entries.

Finding the role means following the role map, because producers often use custom tags that map to Figure, sometimes through a chain. I'll cap the chain at 8 hops and stop when a name maps to itself, so a looping map cannot hang the loop. For cycles and very deep trees in the tree itself, the seen set keyed by indirect object number stops revisits. The depth limit reuses MaxBookmarkDepth rather than adding a new constant, since the concern is the same kind of hostile nesting.

A Figure is recorded only when it is an indirect object and a page is known. The object number identifies the element, and a figure with no page cannot be placed, so it is skipped. Its marked-content ids come from CollectMcids on its K entry. Its text is the Alt string, or empty when there is none. I still recurse into the figure's kids, so a figure nested in another figure is also recorded. With the element moved first in the tuple and Page second, the grouping becomes by Page, and GetPageSize gets a real page index. It still falls back to 612 by 792 points when the size can't be read.

Outside the walk, I'll rename the ordering to PageIndex and the comment helpers to AnnotString and MaxCommentsPerPage, once I confirm those are the current names in the partial files. The comment text still goes through Base14.Text for square comments (subtype 5), so only the names change there.

Tests should cover several things:
- A tagged file where Pg is set only on a parent element, with figures on two pages, so each figure lands on the right page with the right bounds.
- A custom role mapped to Figure through two steps, and a self-mapping role that must not loop.
- A structure tree whose K refers back to an ancestor, which must finish.
- A Figure with no Alt, which should give an empty description.
- A direct (non-indirect) Figure dictionary, which should be skipped.
- Output ordering by page and then by top.
- A page with more comments than the per-page limit.